The panel preset read-back still uses the old protocol names: the planning-scene message type, the Notify algorithm and the DB value type. These no longer match the renamed message, algorithm and value-type sets that the rest of the command layer now uses. The scene-preset feedback should use the current vocabulary: the switch-panel response message, equality matching and a single byte value, so the panel LED reflects the active scene.

Right now PanelPresetGetParam sets MsgType to eInfoType.CTL_PLANNING_SCENE. The parameter it builds uses Algorithm.Notify and TypeEnum.DB. It packs a single byte at offset 0, with ValueLen 1, ValueOffset 0 and ParamLen 0. The other Get-param commands are being moved from the old names to response-style ones. NotifyGetParam moves to MSG_SET_VERTEX_RES, TelGetParam to MSG_TEL_RES, and the others to Equal or Line with Int32, UInt16 or Memory. So this class has to follow or it will be left on the old names. The preset response is the switch-panel one, so MsgType becomes MSG_SWITCH_PANEL_RES.

The value is one byte holding the scene index, and a preset is either the current scene or not. That makes Algorithm.Equal with TypeEnum.Byte the natural fit, rather than Line, which is for continuous levels. The layout stays the same. A test should check that the command holds one parameter with these fields and a one-byte value equal to the scene index. Other references to the old enum members probably still need a look.